Disposing this object before it has been initialized throws, because disposal assumes the interface handler already exists. Dispose should complete cleanly whether or not initialization ever ran, so callers can always release the object without guarding against that state.

Right now Dispose clears CommPorts and Scale, disposes StreamFormats, clears EthernetTcp, and then unconditionally unhooks InterfaceHandler_ChildChange from m_interfaceHandler, disposes it and nulls it. An existing comment even notes that disposing before Initialize throws on m_interfaceHandler. The handler is probably only created during initialization, so on an uninitialized instance it is null and the dereference fails. Because the throw comes before m_disposed = true is set, the object is also never marked as disposed.

I'll guard the handler teardown with a null check and drop the now-outdated comment. That keeps disposal tolerant of a missing handler without touching the rest of the sequence. StreamFormats.Dispose() is still called unconditionally, so I should check that StreamFormats is non-null before initialization as well. A test should dispose a freshly constructed, uninitialized instance and expect no exception. It should also dispose an initialized one and confirm the handler is unsubscribed and disposed.